The firmware download path passes bare integers 0 and 1 to fwDTCheck to choose between the LOADH and LOADC load commands. A comment has to explain that 0 and 1 are LoadCmd values and that loaders and firmware blocks alternate between them. This is easy to misread and easy to get wrong when blocks are added or reordered. The same pattern appears in the firmware update code in another form. I want every call site, and the LOADH check inside fwDTCheck, to state the intended command by name. The upload sequence itself should stay the same.

Right now the loader and firmware sequence calls fwDTCheck with 0 for the first loader and for firmware blocks 1 and 3. It passes 1 for the second loader and for firmware blocks 2 and 4. The comments say these numbers are LoadCmd values, so 0 means LOADH and 1 means LOADC. Inside fwDTCheck, the other file compares iLoadCmd against 0 to decide whether each packet waits up to timeOut for the reply texts in mess. The meaning lives only in comments, and a reader has to cross-reference the enum to check that the blocks alternate correctly.

I'll replace each literal with (int)LoadCmd.LOADH or (int)LoadCmd.LOADC. In fwDTCheck, the comparison becomes iLoadCmd == (int)LoadCmd.LOADH. I'm keeping the int parameter and casting at each call site instead of changing the signature to take LoadCmd. The same index probably selects the command text elsewhere, maybe by indexing into an array, so changing the type could reach further than I want here. With casts, behaviour is identical as long as LOADH is 0 and LOADC is 1, which the existing comments assert. I still need to confirm the enum's declared values before trusting that. The comments lose their "0 and 1" wording and just name the commands. The note about 8192-byte loader blocks and the rate switch after the second loader stays.

Nothing else in the sequence changes. DIVISIOB_SEND stays for the loaders and BATCH_SEND for the firmware, and the e.Cancel and e.Result handling is untouched. I should search for any other fwDTCheck callers or iLoadCmd comparisons that still use bare 0 or 1. A useful test records the command index passed for each block in order: LOADH, LOADC for the loaders, then LOADH, LOADC, LOADH, LOADC for the firmware. It should also pin down that only the LOADH path takes the per-packet wait.